Three test classes (TemplateTests, CommandTests and HostTests) each carry their own private copy of the code that captures what the plug-in writes to the console while a command runs. The copies differ a little: one takes a plain action, the others a function that returns a Result. This duplication makes the helpers easy to let drift apart. I want one shared way to capture command-line output that every test class uses, and tests that keep asserting what they assert now.

Right now TemplateTests has a static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. CommandTests and HostTests each have an Output(Func<Result>, out Result) that does the same thing and also hands back the command's Result through the out parameter. CommandTests also builds Logic on top of its copy. These are three copies of the same swap-and-restore logic.

TestHost is already the shared static helper all these tests go through, for RunLogic, NewDocument and AnswerEula. So I'm putting both overloads there as public members. The Action overload holds the only swap-and-restore. The Func<Result> overload is built on it: it stores the result in a local inside a lambda and copies it to the out parameter afterwards, because a lambda can't assign an out parameter directly. A shared base test class would also work, but these classes don't inherit from anything, and a static helper fits how TestHost is already used.

Each call site changes only by qualifying the call as TestHost.Output. In TemplateTests there are the detach assertions and the missing-template assertion. The latter puts an Assert.Equal inside the captured action, and the finally block still restores the console if that assertion throws. CommandTests' Logic now forwards to the shared overload. The call sites whose output is discarded (About, EULA, the EULA decline in HostTests) still get their Result through the out parameter. No new tests are needed: the existing Contains assertions on strings such as S.TemplateDeactivated and LicenseNotValid, and the Result checks, confirm that both the captured text and the result still come through.